The rune logic is cluttered with explicit casts on database lookups that already return the requested type. These casts add noise and make the code look as if the lookup were untyped. We want the lookups of the aetts, rune effects and items databases read cleanly, with the same behaviour as today.

Right now, when the rune logic is set up, it fetches the aetts database and the rune effects database through Container.Project.Databases.GetElement, passing the concrete SO type as the generic argument and true as the flag. It then casts each result back to RunesAettsDatabaseSO or RuneEffectsDatabaseSO. The register-loading path does the same thing for ItemsDatabaseSO. Since the generic parameter already names the type, GetElement<T> probably returns T, which makes each cast redundant. I'm assuming the signature here, so I should confirm it before relying on it.

The fix is to drop the casts and keep the calls and arguments exactly as they are. That means behaviour only changes if the method does not actually return T; in that case the code would stop compiling, so it can't fail silently. I'm doing similar cleanup elsewhere in the same pass: removing a discarded Config read and a null check that just returned the value anyway. No new test is needed beyond the existing load and initialise paths still resolving all three databases.